The rhythm-play test stops when the track ends and the score goes out. Everything after that goes unchecked: the result summary with judge counts, the server reply's score, gold and exp, the star-point box from the starlight rise, the floor chest, and the return to the next floor. Any of these could break without the test noticing. The test should play on through that whole flow and end back at the floor start, and its name should say so.

Right now the test in RhythmTests drives touches through a GameRun("rhythm-play") session. It asserts the core's Score of 15 * 430 and its HP after hits and one miss, and then it stops. The flow after the track ends is never exercised. I want to carry the same run forward rather than write a separate test, because the summary depends on the judges this play produced and on the scripted reply. The play already gives 15 Amazing and 1 Miss, and those counts should appear on Label_Amazing and Label_Miss. The reply's values should also show: Label_SkillScore "6020", Label_AddGold "+120", Label_AddExp "+45".

The summary animates, so I wait for labels with PlayerHost.FramesUntil and a frame budget instead of asserting them right away. The budget is 300 frames for the gold label and 400 for the starlight text "[e6a53e]星光值+30". I read the colour-tagged string exactly as displayed. Then I tap the spawned "StarpointBox(Clone)" and retry tapping Btn_Open until it succeeds. I check the opened chest's gold, "X300", through the "Opened/Label_GoldNum" path, since the name alone is probably ambiguous. After that I tap Btn_Conti, retry Button_Back, and assert that CGameRoot.CurState reaches RhythmFloorStart. I rename the test to cover the summary, the star box and the chest. These values come from the run's scripted data, which probably needs checking to confirm it sends them.